The host's asset set is too thin to exercise much of the game. The king can only wear the default crown or the commander crown, so crown skills that need a tap-then-target flow, and skills that change how the king moves, never come up. The story chapter has just three plain chess levels, so other objectives, board traps, the storm and a multi-round boss never run either. We want more crowns on the king and a story chapter whose levels cover those features. That way the host actually plays what the game supports.

Today the asset setup builds two crowns, DefaultCrown and Crown2 (the commander crown, Skill.Commander with TargetSelection.EachPiece). Every PieceData gets an _availableItems list, and for the king that list holds just those two. The story chapter's Levels array is three calls to Level with the usual chess layout: Story1 against "Sentry", Story2 against "Captain", Story3 against "Warlord". Nothing here has a crown that needs the player to pick one piece, a crown that changes king movement, a trap, a storm, or a boss with rounds.

For crowns I want one of each kind of behaviour. Two are button skills with TargetSelection.OnePiece. The hourglass crown uses Skill.CancelCooldown on an ally, 15 seconds cooldown, price 150. The frost crown uses Skill.ForceCooldown on an enemy (TargetFaction.Ennemy, spelled as the enum has it), 20 seconds, price 200. Two are movement crowns with no cooldown or value: Horseman and Mad, both EachPiece on allies, price 250. They become public static fields beside DefaultCrown and Crown2 so other setup code can refer to them. All of them are appended to the king's _availableItems after the existing two, so those two keep their positions. The reward entry still points at Crown2.Id, so I leave it alone.

The story levels would make this file noticeably longer, and they need their own trap and storm prefabs. So I move them into a separate StoryAssets class. Its Levels(ai) method returns the chapter's levels in map order, and the chapter just calls that. To let it reuse the standard board, Level goes from private to internal rather than being copied. I keep the chapter node prefabs and the StoryMap call the same, since the map is already sized from chapter.Levels.Count and should pick up the five levels without further edits. Level names carry on from Story1, so earlier names stay stable where possible, though Story2 and Story3 change opponents.

The pit trap is the subtle part. It activates with PlayAnimation "Fall", so the piece must fall and then disappear. That only works if every piece's animator actually has a Fall state that ends by removing the piece. So the Piece builder now creates the Animator first, adds a state with trigger "Fall" and length 1, with a DestroyPieceAfterAnim behaviour, and passes that animator as _animator. Without that state, a pit would probably play nothing and leave the piece standing. I update the doc comment so the tie between the animator and the pit is clear. This applies to every piece, which is what I want: either side can step into a pit.

For edge cases, the boss's second round has a FirstRound link back, so a retry starts from round one. With noRegen flags on both sides, losses carry over. Survival takes the normal level's black pieces and puts a small white layout beside them, so the IsWhite filter has to be right. The new crowns must not break the commander reward at LevelIndex 3. With five levels, that index now lands on the survival level, so I should check the reward still lands where intended.

A test should check that the king's item list holds six crowns in order and that the non-king pieces hold none. It should check that each new crown has the expected Skill, TargetSelection and TargetFaction. It should check that a piece's animator has a Fall state with DestroyPieceAfterAnim, so pit traps really remove pieces. Finally, the chapter should report five levels, with BossLevel.NextRound set to BossRound2 and BossRound2's FirstRound set back to BossLevel.